The note-type enum stops at NOTE_TYPE_RESERVED9 = 21, so the client has no named values for the newer social and shop notifications: friend add, friend request and friend send, shop send and refusal, wishlist add, room invite, and couple request and add. When the server sends note types 22 through 30, the client should recognise them by name so the notes can be handled and shown.

The enum is a protobuf-net contract. Every member has a ProtoEnum attribute whose Name and Value match the C# name and number, and the last entry, NOTE_TYPE_RESERVED9 = 21, has no trailing comma. Notes with values above 21 come across only as raw numbers, so any switch or lookup on the note type cannot name them. I'll add members 22 to 30 in the same attribute style, with the name string equal to the member name and the value equal to the number. The sequence is NOTE_TYPE_FRIEND_ADD, FRIEND_REQ, FRIEND_SEND, SHOP_SEND, SHOP_REFUSE, WISHADD, ROOM_INVITE, COUPLE_REQ, COUPLE_ADD. RESERVED9 needs a comma now. I'll leave the reserved slots 12 to 21 alone and not rename them, because other code may refer to them and the numbers have to match the server's protocol.

Adding members at the end changes no existing values, so older notes still decode the same. The numbers have to match what the server sends. That needs a check against the protocol definition, because a shifted value would mislabel notes without any error. Code that handles these notes, such as UI text or dispatch on the note type, probably needs new cases in other files. A test should pin down that deserialising each value from 22 to 30 gives the matching named member, and that 21 still maps to NOTE_TYPE_RESERVED9.